The loadout test cannot scroll the inventory list the way a player does. It sets the scroll view's position by hand because the test script has no scroll verb. Tests should be able to turn the mouse wheel over a named UI element, so that the reset-to-top behaviour is checked through real input.

Right now TheLoadoutDropsAndEquipsAndIsBackAtTheTopWhenShown writes verticalNormalizedPosition = 0f on the Character/Inventory/Loadout UIScrollView directly. It then presses ui_map and ui_inventory to check that the list is back at 1f. The comment says why: there is no scroll verb, so the position is set as the wheel would set it. That skips the wheel handling completely. A broken scroll-event path would still pass this test.

I want a "scroll <path> <amount>" command in the test driver. It should deliver wheel input to the element at that path, and then the test can run "scroll Character/Inventory/Loadout -20" before switching pages. The amount of -20 should be enough to reach the bottom. The assertion still expects exactly 0f, so this pins down that a large wheel delta clamps to the end and does not overshoot. The driver's command parsing has to learn the new verb, and the comment should drop the workaround note.